On the CCTV riser sheet, the number of device columns per page is worked out from a different spacing than the one used to place the columns. When the two differ, columns can run past the sheet's right edge, or space goes unused and pages split sooner than they need to. The column count should match where columns are actually drawn. The device list also covers intercom stations and network devices, not just cameras, so its name is misleading and should say what it holds. This is part of a wider clean-up of unclear local names.

Each closet gets its CCTV riser pages from a list of standalone devices whose TypeKey is "camera", "intercom-station" or "network", sorted by SortOrder. The list is called `cams`, so anyone reading the paging loop would think intercoms and network gear are left out. I'm renaming it to `devices` everywhere it is used. That covers the empty-closet skip, the outer page loop, the column and row loops, and the indexed fetch. Behaviour stays the same. Other files in this clean-up get the same treatment, with renames like `enclos`, `isAh`, `M` and `numbered`.

The real fix is `perColumn`. It is computed as `colRoom / (BoxW + 0.25)`, but the column loop places each column at `cameraLeft + c * colW`. If `colW` is not the same as `BoxW + 0.25`, the count and the layout disagree. A larger pitch lets the last column overflow `left + width`. A smaller one wastes room and forces extra pages. I could align the placement to the hard-coded expression instead, but `colW` is already the pitch the drawing uses, including the trunk offset at `cx - 0.12`. Counting with that same value keeps the two tied, so a later change to the spacing can't pull them apart again. `Math.Max(1, ...)` still forces at least one column when the room is narrower than one pitch, so pages keep advancing and the loop can't stall.

For tests, I'd pick a sheet width where the two spacings give different column counts. The test should assert that every device box's right edge stays within `left + width`, except in the forced single-column case. It should also check that the total across all pages equals the number of matching devices, in SortOrder, with page titles getting " (2)" and so on as they do now. A closet with no camera, intercom or network devices should still produce no sheet.